Translating a document breaks when its name has no dot or more than one. A file like "letter" fails outright, and "letter.txt.meta" is read and written under the wrong name. The translated file should keep everything up to the last dot, then append the language and the original extension.

Right now TranslateDoc splits the selected option text on every '.' and takes element 0 as the name and element 1 as the extension. With no dot there is no element 1, so it throws before reading anything. With two dots, "letter.txt.meta" becomes name "letter" and extension "txt". It then reads "letter.txt", not the selected file, and writes "letter_French.txt". I could limit the split or use LastIndexOf myself, but Path.GetFileNameWithoutExtension and Path.GetExtension already split at the last dot and return an empty extension when there is none.

GetExtension keeps the leading dot. So the explicit "." has to go from both the StreamReader path and the File.WriteAllText path, or a dotless file would gain a trailing dot. A test should cover both shapes. It writes "Hello" into FichierATraduire, calls SetObjects so the dropdown lists the file, and selects the file by its option text. Then it expects "Bonjour" in "letter_French" and in "letter.txt_French.meta".